The calibration code is getting hard to follow. Names in the calibration read path, the Voi calculation and the reference-value helper do not say what the values are. There are locals that nothing reads, and casts routed through object for no reason. Verbosity is checked against a bare 0, and the Voi write-back loop assumes eight channels by a literal rather than the configured channel count. I want this cleaned up so names match their meaning and the configuration is the single source of the channel count. Calibration results must stay exactly as they are today.

The calibration read loop builds tables one at a time. The working table is called calibMeasurement and the collection returned to callers is called dataTable. Both names are misleading: the first holds a whole table of measurements, and the second is an AtmosCalData holding many tables. Both read loops also fetch prelims.Header.Date into a local called date that is never read. I'll rename the two to calibTable and atmosCalData, which matches the parameter name the write-back and average code already use. I'll drop the unused date locals in both loops. Nothing observable changes, since the table flush logic and the NewMeasurement handling stay identical.

The write-back path loops over a hard-coded 8 when calling ap.SetVoi in multi mode. The config already exposes NumberOfChannels, and the exporter's serial-number builder should use the same property instead of its own (Multi ? 8 : 1). In multi mode the count is fixed by NUM_CHANNELS_MULTI, which is 8, so the loop bound probably stays the same in practice. The gain is that the channel count lives in one place. One edge case: Voi must hold at least NumberOfChannels entries or indexing throws. That was already true with the literal, and CalcVoi produces one value per px pair, so I'll keep an eye on that but not change it here.

In the averaging code, cfg.Verbosity is compared to 0. Comparing an enum to the literal 0 compiles, but it hides intent. I'll compare against DataVerbosity.standard instead. I still need to confirm that standard really is the zero member of DataVerbosity; otherwise this would silently switch branches. The casts of table.item and CalibAverage go through (object) before the concrete type, for example (AtmosCalTableSE)(object)table.item. I believe a direct cast from the interface to the class is legal here. I'll drop the object hop, and the compiler will tell me if any pair is unrelated. The same applies to the FirstOrDefault cast in the SingleExtended reference path. The unused se, me and Pipette locals go as well.

In the MultiExtended Voi calculation, the variable V_Cal actually holds measME.Measurement.dVAir, and the worked example in the comment already speaks of dVAir. I'll rename it to dVAir so the formula reads the way the comment explains it. In CalcRefValue, vRefTemp is just a copy of vRefStart that is never modified, so I'll use the parameter directly in both the calculation and the log message. The zero-dV guard still returns 0.0 before any division.

Other files get the same treatment. The single and multi line parsers have locals named channel, pipSize and p0 that really hold the pipette number, the reference volume and the optional Poo value, so those get accurate names. The exporter drops an unused nCol and a redundant per-row header version lookup. The UserConfig doc comment should name the parser it actually describes.

For tests, I want to pin down that behaviour is unchanged. Reading a log with several Atmos tables should yield the same table count, with serial numbers carried to the next table. CalcRefValue should give 1020.41 for VCal 100, VRef 1000 and dV 98, and 0 for a zero dV. The MultiExtended Voi values should match the documented example, with channel 5 at 0. In multi mode, write-back should call SetVoi once per configured channel, with channels numbered from 1.